The ribbon's application menu lists a Settings entry next to the document actions (save, load, close, convert, send, print, page view). That entry should no longer appear there, so the menu holds only the document actions.

MainMenu is built in one AddItems call on a new RibbonApplicationMenu. Every entry is a field created earlier except the last, a RibbonApplicationMenuItem made inline and bound to WinGAEBCustomCommands.Settings. Since nothing else holds a reference to that inline item, the fix is to drop it from the argument list and leave the other entries and their order as they are. I could instead collapse the item or make the command's CanExecute return false. But a hidden or greyed-out item still sits in the tree and keeps the menu cluttered, and disabling the command would also disable it anywhere else it is bound.

The Settings command itself stays defined. I still need to check where else it is bound, such as another ribbon button, a shortcut or a command binding. If this menu entry is the only way to reach settings, users would lose access, so that has to be confirmed before removing it. A test or UI check should pin down that the application menu contains exactly the listed document items, in their current order, with no Settings entry.